The public logging methods on the logger class in IXVEVO.Vision.Utils.Logging have no XML documentation. This covers the debug and test levels, the severity-level methods, the percentage update and the log-file-name getter. Tooling that requires documented public members probably flags every one of them. IntelliSense also shows nothing for callers, even though the interface they implement probably already describes them. I want these members to carry documentation that stays in step with the contract they fulfil, without restating it by hand. This is a documentation-only cleanup with no behavioural change.

The logger class exposes a set of public methods. Dbg1, Dbg2 and Dbg3 each forward to Write with their own LogSeverity. Test1 does the same. Normal, Notify, Warn, Error and Critical call Write with the matching severity and return the resulting LogItem. SetUpdatePercentage computes offset plus value divided by total times range. GetLogFileName combines the working directory with LOG_FILE_NAME. EventSender already has a summary comment, but none of these methods has one. That is the gap: undocumented public members produce missing-comment warnings when documentation output is enabled, and callers get no tooltips.

These methods look like implementations of a logging interface, so the descriptions probably already exist there. I still need to confirm that each one really is an interface member, or an override with documented base members. Otherwise inheritdoc has nothing to pull from and the warning simply moves. Given that, I prefer inheritdoc over writing fresh summaries. Copying text into the class would create two sources that drift apart whenever the interface wording changes, and inheritdoc keeps the interface as the single place the contract is described. If any of these turns out to exist only on the class, it needs its own summary instead.

Each tag goes directly above its method. The private or internal helpers between SetUpdatePercentage and GetLogFileName, such as the one returning LogSeverity.LvlNormal, are not public API and do not need it. Method bodies and signatures stay untouched, so runtime behaviour is identical. Other files in the project probably get the same treatment for consistency, and the interface itself may need its own comments filled in where they are thin, so that the inherited text is worth inheriting.

There is nothing behavioural for a unit test to pin down. The meaningful check is the build: with XML documentation generation on, the missing-comment warnings for these members should disappear. The generated documentation file should show the inherited text for each method rather than empty entries.